Equality on UIDrawVectorShapeCommandDynamicState gives wrong answers. Two instances whose nested parameter structs (repeat, dynamic progress and dynamic vector shape params) hold the same values can still compare unequal, depending on how those types define ==. Equals should compare these nested members by their contents, so that dynamic states can be compared and de-duplicated reliably.

Right now Equals in UIDrawVectorShapeCommandDynamicState checks RepeatParams, DynamicProgressParams and DynamicVectorShapeParams with ==. The comment in the method already admits the problem: whether that compares contents depends on how those types define ==. If a nested type has no == overload, the operator falls back to reference identity. Two states built separately with identical parameters then come out unequal. Sibling state types have the same flaw, some through == and others in other forms: ReferenceEquals, or casting to object before comparing.

I'll switch those three members to object.Equals(a, b). It handles nulls on either side and dispatches to the nested type's own Equals override, so the result doesn't rest on an operator that may not exist. I'm leaving the other members on ==. TextureHandle in particular may be meant as a reference comparison, and I'll check that separately. GetHashCode still needs a look so it stays consistent with value equality for these members. A test should build two states with separate but equal nested params and assert Equals is true. It should also cover null-versus-null and null-versus-value cases.